Two header-reading properties in the mobile workflow controller store their computed value in a throwaway local before returning it. That is noise, and it makes the code harder to read. Simplify them so each returns its value directly, keeping their behavior unchanged.

Each of the two getters calls TryGetValue on HttpContext.Request.Headers, once for "IsSendMail" and once for "IsGeneralPassword". It passes the first header value through Convert.ToBoolean when the header is present and otherwise falls back to a default: true for mail, false for the general password. The result goes into a local, _IsSendMail or _IsGeneralPassword, and that local is returned on the next line. The locals do nothing except add an underscore-prefixed name that looks like a field. I am folding each ternary straight into the return statement rather than renaming the locals or reworking the parsing.

Behavior must stay identical. A missing header still yields its default, and a malformed value still throws FormatException from Convert.ToBoolean, as the existing comments say. I am not switching to bool.TryParse, because that would quietly change the error behavior, and that is a separate decision. Tests should cover each property with the header absent, with "true" or "false", and with a malformed value that throws.